The coroutine in PartLine that keeps the connector line pointed at the selected part takes a parameter named selcPaTra. That abbreviation is hard to read and hard to search for, and it makes the screen-space calculations around it harder to follow. Give the parameter a clear, descriptive name so that it reads as the selected part's transform. The coroutine's behaviour must not change in any way.

UpdateLine loops forever. On each pass it takes a renderer's bounds centre, projects it to screen coordinates through secCamera.WorldToScreenPoint, and offsets the result by half the camera's pixel width and height. It does this in two branches, one for the left anchor points (leftP, leftP2) and one for the right (rightP, rightP2). The renderer comes from the transform passed in as selcPaTra, a name that squashes "selected part transform" beyond easy recognition. I'm renaming it to selPartTransf. That is still short but readable, and it keeps the sel- prefix style.

This is a pure rename of a method parameter. The only places that use it are inside the coroutine body: the x1 and y1 assignments in both branches. Callers pass the argument by position to StartCoroutine(UpdateLine(...)), so nothing outside the method should need to change, though a quick search for named-argument calls is worth it. I'm tempted to also cache the repeated GetComponent<Renderer>() and WorldToScreenPoint calls, which run twice per branch on every frame. I'm keeping that out so this change stays reviewable as behaviour-neutral. No new test is needed beyond confirming that the line still tracks the selected part on both the left and right sides after the rename compiles.